The base element type currently referred to as Gt has an unclear name. Every element that embeds it, such as the Mcg combo box, the win-controls elements, the text editor, the trace interface and the alarm and scrollbar code, should refer to it by a descriptive name. The type and behaviour stay the same, and the project must still build and deep-copy correctly.

In Mcg, the field mgf is declared as Gt. The constructor creates a new Gt from GlobalContext. The copy path casts the result of vn.mgf.__getDeepCopy(GlobalContext) back to Gt. The name says nothing about what the type is. Other files use it the same way: fields in the win-controls elements and the text editor, the FillData and fvw parameters of the trace interface Abx, an alarm local, and a scrollbar local. I am giving the type the clearer name ElementBase2 and changing every use in one sweep. I am not adding an alias or a wrapper, because a half-done rename would leave two names for one thing.

In Mcg there are three uses to change: the field type, the constructor call and the cast in the copy. Nothing else should change. The type's definition in visuelembase and any callers of FillData and fvw probably need the same rename, so I will search the whole project for remaining references to Gt. A test should check that a deep copy of Mcg still produces a separate ElementBase2 instance for mgf, and that the project compiles with no Gt references left.